The cross-section module does not take part in the project's settings and tree the way other modules now do. When a user opens the project settings, there is no page for the cross-section viewer's axes, topology and legend, so these project-wide choices cannot be made there. The project tree also cannot ask the Cross Sections node to rebuild itself, so a section saved from the viewer may not be listed until something else refreshes the tree. The module should offer its settings page and rebuild its node on request, and it must keep building against the core's relocated cross-section types and module ids.

Today the controller listens to the project tree for ICrossSection and IFolder items and creates its Cross Sections root through CoreServices.Project.CreateProjectTreeNode, passing itself for two roles. It subscribes RefreshStationGroupTreeHandler to CrossSectionService.Instance.OnCrossSectionsModified, and it already has RefreshCrossSectionTreeView, which rebuilds the node. Nothing lets the project itself ask for that rebuild. The controller also never registers with the project settings, so the settings dialog has no cross-section page.

The core now expects more from a module's tree node and settings. CreateProjectTreeNode takes a node host as an extra argument, and the host is asked to rebuild the node. Other modules, such as the well-profile controller, register through CoreServices.Project.RegisterProjectSettings and add their control in GetProjectSettings. I follow that same pattern instead of building a separate settings entry point or menu item for the viewer. The settings dialog is the one place users already look for project-wide options.

So the controller takes on IProjectTreeRootNodeHost and IProjectSettingsListener. It passes itself a third time to CreateProjectTreeNode, keeping the trailing null. RebuildTreeNode simply delegates to RefreshCrossSectionTreeView, so there is one rebuild path and it does not drift from the event-driven refresh. Registration with the project settings happens at the end of the same setup that creates and hides m_projectTreeRoot and hooks the modified event. GetProjectSettings adds a fresh instance of the viewer's project settings control on each call. That matters because the dialog probably disposes its controls when it closes, and a cached control would then be unusable.

The rest of the work is compile fallout from the core moving types. The cross-section entities now come from GALMETRA.DataManagement.Core.CrossSections instead of Infrastructure.Interface.Entities. Core.Data is imported as well. Once Core.CrossSections is in scope, the bare name CrossSection probably resolves to the entity type rather than the resource class. That is why the module icon has to be written as Resources.CrossSection.ModuleIcon, both in the ModuleIdentity and on the viewer menu item. ContextMenuStripEventArgs likewise exists in Core.Services and probably somewhere else in the imported namespaces, so I add a using alias inside the namespace to pin it to the Core.Services one. The folder manager call now takes ModuleId.CrossSection where it took ZALNEVEXModule.CrossSection. The DeleteFolderItems callback and the KnownTables.CrossSection table stay as they are.

There are edge cases to check. RebuildTreeNode can be called while the node is hidden or before any section exists. RefreshCrossSectionTreeView must tolerate that, and I still need to confirm it does when no project is open. Registering for project settings happens once during setup. If setup could run twice, the page would be added twice, so I should check that the registration is not repeated.

A test should load the module by its catalog name in a project with stations. It should open a new section through the viewer service, save it under a name, and then call RebuildTreeNode. After that, activating the section from the tree should open the viewer with its three stations. The same test can confirm that a duplicate name is refused and that the viewer button reports when no sections exist. A separate check that the settings host receives the cross-section page would pin down the registration.